The shared form infrastructure and the BraneNo helper now use the product's JALVOTIX prefix instead of the old "OLT" prefix. Screens that still call the OLT-named context-menu setup, button generators, error colour and tax-year label helper no longer line up with that naming and block the build. This Form 965 Schedule H screen is one of them. It should use the current names so the project compiles again, with no change in behaviour: the same context menu, Save and Escape buttons, error highlighting and tax-year caption.

The constructor of this Form 965 Schedule H screen calls OLTPreDefinedContextMenu to build the standard context menu. It then creates the Save button through a fully qualified NorsaVo.TalviRel.jalriFenPreDefWindowsClass.objOLTFedContextMenu.GenerateSaveButton, and the escape button through an unqualified objOLTFedContextMenu.GenerateEscapeButton. Further down, the label lblF965SchhCyAppPassThruElrevan goes through BraneNo.OLTTaxYearLabel. In validation, txtF965SchhCyAppPassThruElrevan is painted with BraneNo.OLTErrColor when an error is set. All of these are OLT-prefixed members that the shared code now exposes under the JALVOTIX prefix, so every reference has to follow.

I am doing a plain rename at each call site. I am not adding forwarding members with the old names in the base class or BraneNo. Shims would leave two names for the same thing and let the old prefix creep back in. The sibling forms, such as the 8912 summary and the 5471 worksheet C screens, are being moved the same way, to JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu, JALVOTIXErrColor, JALVOTIXRound and JALVOTIXMaxMin. Keeping the pattern identical across forms makes review mechanical.

The one thing to watch is that the same context-menu object is reached two ways in this constructor. One path is qualified through jalriFenPreDefWindowsClass, and the other is the bare inherited-looking member. Both need the new name. Missing either one only surfaces at compile time, but it is easy to overlook the fully qualified one. I also want to leave untouched everything around these calls: the cmdSave name and position logic, the EscapeKeyPress wiring, the CancelButton assignment, and the error-table message lookup. Comments that mention OLT in other files are not functional, and I can leave them. Whatever else in the project still references the old names needs a search-wide check, because a stray call anywhere breaks the build.

For verification, the main signal is a clean build. After that, a smoke test of this screen should confirm four things. The context menu appears. A button named cmdSave exists and saves. Esc closes the form through the generated escape button. The pass-through label still shows the tax year. A validation failure on the pass-through field should still show the error provider message and the error background colour, same as before.